The item options menu tags and inspects the wrong object. Both equipping an item and deciding whether to show Equip or Unequip go through a fixed child path from the menu's parent, so any reordering of the hierarchy retags an unrelated object. The menu should act on the item in the slot whose button opened it. After an unequip, the Equip button should come back.

Right now OptionsMenu reaches the item through gameObject.transform.parent.GetChild(0).GetChild(0). It uses that path both to set the "Equipping" tag and to check for "Equipt"/"Equipping" when choosing between the equip and unequip buttons. That only works while the first child of the parent's first child happens to be the item model, and it ignores which slot was actually pressed. The canvas already has a CurrentSelected component that records lastPressed, the slot button that opened the menu. So I resolve the item as lastPressed.GetComponentInParent<ItemSlot>().child in both places. This follows the user's choice instead of the hierarchy layout. It does assume lastPressed is always a slot button under an ItemSlot with a non-null child, which probably needs a check wherever the menu is opened.

The visibility code switches to Unequip but never switches back. UnequipIten, which clears the tag, should also turn the equip button back on and hide itself before it moves focus to Equip. Tests should cover two things: equipping from a non-first slot tags that slot's item, and after an unequip the Equip button is active and Unequip is hidden.